The audio controller checks for an already-playing sound by name in more than one place, and each spot writes out the same lookup on its own. Other callers need to get the playing sound by name, not just a yes/no. The lookup should live in one place so it cannot drift apart.

Right now `IsSoundPlaying` runs `Exists` over `Instance.sounds`, matching on `name` and `IsPlaying`. The play path, when `allow_duplicate` is false, runs its own `Find` with the same condition against `handler.name`. The two copies happen to agree, but a fix to one, such as how a stopped-but-listed sound is treated, could easily miss the other. I'll pull the `Find` into a single static helper that returns the `PlayingSound` or null, and have both sites call it. `IsSoundPlaying` then becomes a null check, which keeps its meaning. The play path goes through `Instance` instead of the local `controller`, but those are the same object.

I am keeping a `Find` that returns the object rather than two boolean checks, because the duplicate guard needs the instance back to return it. Other callers probably need that too, and they should be checked and moved onto the helper. A test should pin down three things: a non-duplicate play returns the existing playing sound, a finished sound with the same name doesn't block a new one, and `IsSoundPlaying` still follows `IsPlaying`.